Three methods in Program (ReadDataFile, the method that builds the game flow, and ReportCrash) name their local variables text, text2 and text3. The reader cannot tell which string is the data folder, which is the crash log path, which is the crash report body and which is the driver hint. That makes these methods hard to review and easy to get wrong when they are edited. The locals should have names that say what each value is. Behaviour, messages and output must stay exactly the same.

In ReadDataFile, the result of DataFolder() goes into a local called text. That local is null-checked, checked with Directory.Exists, and passed twice to new FolderAssetSource. The method that builds the flow does the same thing. It also puts text into the "does not exist" console message and passes it to GameSettings.Load and to the FileScoreStore constructor alongside userDir. ReportCrash has three locals: text is the path of crash.local.log under userDir, text2 is the report written to that file, and text3 is either the OpenGL driver hint or an empty string. The names give no hint of what any of them hold. In ReportCrash that matters most, because the final ShowError call joins e.Message, text3 and text in one long expression. It is easy to misread which one is the path.

The fix is purely a renaming. The data folder becomes folder in both methods that use it. The crash path becomes logPath, the report body becomes report, and the hint becomes driverHint. These names come from what the existing comments and messages already say each value is: "the user folder", "Details were written to", "The driver hint". I could also pull the repeated new FolderAssetSource(folder) in ReadDataFile into one local. I could fold the flow method's DataFolder checks into a helper as well. I am leaving both alone so the change stays limited to naming, with no risk to behaviour. The double construction in ReadDataFile stays as it is.

Edge cases come down to making sure every use is renamed inside each method's own scope. A missed use would either fail to compile or, worse, bind to some other variable of the same name. Each method declares its own locals, so renaming text to folder in one method does not touch the others. I need to check that no new name clashes with a field or parameter in the same scope. The flow method already has folderAssetSource, flowOptions, settings, scores and message, and folder is distinct from all of them. ReportCrash takes the parameter e and uses the field userDir, and none of logPath, report or driverHint clashes with those.

Nothing outside these methods refers to the locals, so no other file needs to change. The user-visible strings must stay byte-for-byte the same. That covers the "configured game data folder does not exist" message, the "Th01 stopped because of an error" line, and the ShowError text with its "Details were written to" suffix. The crash log must still be named crash.local.log inside userDir, and ReportCrash must still return 1.

Because behaviour does not change, existing tests should pass without edits. A useful pin is a ReportCrash test with a NoSuitableGraphicsDeviceException. It should assert that the log file holds the type name, the message and the exception text. It should also assert that the prompt's error text contains the driver hint and ends with the log path. A second case with an ordinary exception should show no hint. For ReadDataFile, a test should cover a missing folder returning null and a case-insensitive name returning the file's bytes.